The quick-lookup box says it is shown when the app first starts, even though nobody can see it yet, so the first toggle hides it instead of showing it. Also, once the user closes the word lookup window, looking up another word fails. Both should just work.

Today IsShown only checks Visibility == Visibility.Visible. At startup the box is probably made visible with opacity 0, maybe so the window gets created early. That means IsShown reports true while the user sees nothing, and the toggle, which hides the box when shown, hides it on the first press. The fix is to also require Opacity > 0. I prefer this over changing how startup works, since any fade or invisible pre-show stays as it is. I'll write a short comment on why opacity matters.

The lookup code reuses lookupWindow once it is set. After the user closes that window it still holds the reference, and calling Show on a closed WPF window throws. I'll hook Closed to set the field back to null, so the next word creates a fresh window. A test should check that the box counts as hidden at opacity 0 and that a lookup after closing still opens a window.